In the view model that loads the user's lit candles, the dictionary that caches saints by id is named `candlesCache`. That name says it holds candles, but it holds `Sanctus` objects, which misleads anyone reading it. The name should match its contents, with no change in behavior.

The method asks `SelbetraClient.GetLitCandles` for the user's lit candles. It builds two dictionaries: `candlesCache`, keyed by saint id with `Sanctus` values, and `churchCache`, keyed by church id with `Ecclesia` values. It looks up `history[0]` in both. When the saint is missing, it fetches it with `GetSaint` and stores it in `candlesCache`. The church dictionary is already named for what it holds, so the saint one should match it. I'll rename the saint dictionary to `saintCache`, which pairs with `churchCache`.

This is purely a rename. It covers the declaration, the `TryGetValue` lookup and the `Add` after the fetch. I don't change the caching logic or the order of the fetches, and I don't touch the try block. A sibling view model uses the same name for the same kind of cache, so I'll rename it there too to keep the two consistent. No new test is needed. It is enough that the project builds and that the existing candle-loading behavior is unchanged.